Many English sentences in src/ are passed to Taal.Tekst, but nothing checks that each one has a Dutch line. A missing or empty entry only shows up when a Dutch player hears English, often in a rare branch that nobody has tested. Item names in shop and item-use messages are also inserted untranslated, so they stay English inside Dutch sentences. I want a test that fails whenever a text written into Taal.Tekst has no Dutch translation, or an empty one. Item names should be spoken in Dutch too, and the checks that depend on them should follow.

Today Taal.Tekst takes an English sentence as its key and returns the Dutch line for it. Nothing ties the keys written in the code to the rows that exist. Many calls sit in branches that play rarely: shop refusals, sell prompts, bought-versus-sold wording. A runtime check would only cover the paths a test happens to walk. So the check should read the source itself. It should collect every quoted first argument of Taal.Tekst under the source folder and compare the set against Taal.AlleRegels after TestWorld.Fresh and Taal.HerlaadVoorTesten.

A regex would be the obvious tool, but the call sites don't fit one pattern. Some keys are split with +. Some are a ?: choice between two literals, as in ShopMenu's bought and sold sentences, and both branches must count. Arguments contain nested parentheses and calls. So I'll write a small scanner. It starts after "Taal.Tekst(" and tracks bracket depth. It stops at the first comma at depth zero or at the closing parenthesis. Literals it finds at depth zero are keys, and a + between two literals merges them into one key. Interpolated strings are skipped because they can't be fixed keys. A nested Taal.Tekst sits deeper, so the scanner ignores it there, but it is found again on its own because the outer search moves forward one character at a time.

The scanner has to handle the edge cases, or it will mis-split keys or run off into the rest of the file. Line comments are skipped to the newline. Character literals are jumped over, including escaped ones, so a quote inside '"' doesn't open a string. Verbatim strings treat a doubled quote as a quote character. Regular strings decode \n, \t, \r, \0 and \u escapes so the key matches the stored value. A parser bug could quietly find almost nothing and pass. To guard against that, I'll assert that more than 1000 keys are found, then assert that none is missing or maps to an empty string.

The check only sees literals. Values such as item.name are still passed straight into the formatted sentences in ItemUse and ShopMenu. Those call sites should go through Taal.Tekst(item.name) so the name is translated too. This covers the used, no-use, can't-afford, how-many, bought/sold, sell list and not-carrying messages. Whether every item name actually has a Dutch row still needs a look, because the scanner can't catch those.

One walk depends on the displayed speaker name. MeldingenWalk checks that the first screen line starts with "Market Trader Ottril: ". Once names are translated, that check should compare against Taal.Tekst("Market Trader Ottril") plus ": " instead of the English literal.